The settlement calculators' Calculate methods return unnamed tuples of a decimal and a result list. Callers must read them as Item1 and Item2, which hides what each part means. Each tuple should name its parts, e.g. a value and its wage elements, so call sites are self-explanatory.

Today this calculator's Calculate returns a tuple of Decimal and IList(Of WageElementResult) with no element names. Its shared EMPTY_RESULT has the same shape: 0D and a fixed-size empty array, per its doc comment. Consumers can only use Item1 and Item2. The sibling calculators have the same problem. OvertimeCalculator and PerformancesCalculator already name their elements, but the first one is oddly called [decimal] and should become value too. I name the elements value and wageElements on both the field and the return type. Keeping the field type identical to the return type means Return EMPTY_RESULT needs no conversion. I rather not introduce a dedicated result class, because a named tuple keeps the structure and field compatibility untouched.

Element names are compile-time only, so existing Item1/Item2 callers keep working. Callers that deconstruct are also unaffected. I still want to check call sites and switch them to the names where that makes things clearer. The shared empty array stays fixed-size, so adding to it still throws NotSupportedException, as the comment warns. A test should check that an employment with no wage elements yields value 0 and an empty wageElements list.